A chart component in Dashboard.UiComponents still imports several namespaces it no longer uses, including one from DashboardShared and the library's own Data, Models, Services and Assistants namespaces. These stale imports hide what the component actually depends on and make the library harder to tidy and test. The file should import only what it uses and still build.

The file currently pulls in Dashboard.UiComponents.Data, Models, Services, Assistants and DashboardShared.Model alongside the namespaces it really needs: the Dto chart, control, localization and filter types, BaseComponents, the Blazor rendering types, configuration, JSInterop, Newtonsoft.Json and LINQ. As far as I can tell, nothing in the component refers to those five namespaces. The DashboardShared import is the worst of them, because it makes the component look tied to a shared model it doesn't touch. I'm trimming the library's imports more broadly, including the ones in _Imports.razor, so this file should get the same treatment.

The main risk is extension methods. A using directive can be what brings an extension method into scope even when no type from that namespace is named, so each import needs checking for that before it goes. Namespaces that are still in use, such as System.Linq, stay as they are. A clean build is the real check here. Beyond that, rendering components under bUnit against a stubbed API should confirm that the library still works with its slimmer set of imports.